Two problems in the carousel-style panel. When several children are removed at once, the selected index can stay past the end of the child list. Also, the view-adjusting background thread sometimes never resumes, so the view stops adjusting. Both should recover reliably.

The first problem is in the child-change handling. When SelectedItem is at or beyond InternalChildren.Count, the code only decrements _selectedItem once. The existing comment already admits that a larger shrink can leave it out of range. I plan to clamp it to InternalChildren.Count - 1 so any number of removals lands on the last remaining child. If every child is gone, that gives -1, and the check for SelectedItem == -1 that follows already handles that case. A test should remove several trailing children in one go, including all of them, and assert the index is valid or -1.

The second problem is the resume logic. It compares adjustViewThread.ThreadState for equality with Suspended. ThreadState is a flags value, so a thread that is also in other states, or is only SuspendRequested, fails that comparison and is never resumed. I plan to test the bits with a mask covering Suspended and SuspendRequested instead.